Session-state code refers to protocol and session-state enum members through redundant prefixes, such as Protocol_Console, State_Ready and Session_Active. The prefixes are also inconsistent: one place writes State_Disconnected and another writes Session_Disconnected for the same concept. The enum members are being renamed to plain names like Console, Remote, Ready and Disconnected. This file's call sites need to follow so the project builds and reads consistently.

In this file, the console setup path and the two remote-transition paths call SessionParametersSetProtocol and SessionParametersSetSessionState using the Ica-qualified enums. The protocol members are Ica.Protocol.Protocol_Console and Protocol_Remote. The state members are Ica.Session_State.State_Ready and State_Disconnected. Other files use different prefixes for the same kind of value, for example Session_State.Session_Active. Once the members are renamed, the old names stop compiling. So every reference has to move to the unprefixed form: Console, Remote, Ready and Disconnected.

I'm keeping the Ica. qualification here as it is. The other files use unqualified Protocol and Session_State, but changing how namespaces are referenced is a separate concern from this rename. This should be a pure rename: each call must map to the same underlying value, with no change in behaviour. The one thing to watch is that the old State_Ready and State_Disconnected really correspond to the new Ready and Disconnected, and not to some differently numbered member. A build, plus a check that the session state reported after console setup and after remote transition is unchanged, would pin this down. The remaining files that use these enums probably need the same treatment.